When the Server field already includes a port, such as "dc1:3269", the connection host ends up with a second port suffix whenever SSL is ticked or a Port is entered. A port typed in Server should be kept, unless an explicit Port replaces it, so connections reach the intended endpoint.

Right now Host() trims the server, picks port as Port when it is positive, else 636 for SSL, else 0, and appends ":" plus that port whenever it is positive. It never checks whether the server string already carries a port. "dc1:3268" alone works only because port stays 0. But "dc1:3269" with Ssl becomes "dc1:3269:636", and "dc1:3268" with Port 389 becomes "dc1:3268:389". I will look for a single colon after the first character. If Port is positive, I strip the typed port so the explicit one wins. Otherwise I zero port, so the typed port is not overridden by the SSL default.

I require exactly one colon, using IndexOf equal to LastIndexOf, so a bare IPv6 literal with many colons is not cut apart. A colon at position 0 is also ignored. The comment's examples need updating to match. Tests should pin "dc1:3269" with SSL staying "dc1:3269" and "dc1:3268" with Port 389 giving "dc1:389". A connect test should confirm that a typed Port beats the server's port in the status text.